The KEV adapter no longer builds. Its parser still uses the old catalogue property name and an exploit-state value the model no longer has. The adapter should compile against the current model again, and KEV entries should come out as CVE findings marked as weaponised exploitation.

Right now KevParser fills KevCatalogue with a list called Vulnerabilities and stamps every entry with ExploitState.WeaponizedPublic. The adapter file also declares its own KevCatalogue record whose list is named Candidates, so the record exists twice. The enum value appears to have become ExploitState.Weaponised, which is the value the new canonicalisation, sync and bundle tests expect. I'm renaming the parser's record property to Candidates and deleting the duplicate record from the adapter. I'm not keeping the name Vulnerabilities, because Candidates says these are findings waiting to be merged, not final records. Anywhere that reads .Vulnerabilities on the catalogue probably needs a look.

In the adapter, the descriptor moves to FindingType.Cve and TrustTier.T1. EnrichAsync now takes createIfMissing instead of overlay, which matches the rule that entries not newly created count as modified. The sync test should confirm that a synced KEV CVE has Kev set and ExploitState.Weaponised, and that a second sync adds nothing.